A user attribute does not keep track of what it has already saved. Calling ApplyChanges a second time, after changing its name or value again, either fails to update the stored row or treats the attribute as new again. Repeated saves of one attribute object should each update its single stored row.

UserAttribute keeps oldName and oldValue as the key of its stored row. An attribute made with the public constructor leaves them empty, and empty means "not yet stored". ApplyChanges builds its UPDATE with a WHERE on eUserName, eAttribute = oldName and eValue = oldValue. Nothing updates oldName or oldValue after a save. So after a rename, a second UPDATE looks for the old key, which is gone, and quietly changes nothing. A new attribute keeps an empty oldName, so a second save probably takes the not-yet-stored path again and writes a duplicate row.

The fix is to set oldName = name and oldValue = value at the end of ApplyChanges, after whichever branch ran. That keeps the object's key matching the row as it now stands. I also need to update the field comment so it says ApplyChanges fills the key in. Rereading the attribute from the database would also work, but it costs a query, and the values are already known. A test should create an attribute, apply it, change its value and apply again, then check that exactly one row exists with the latest name and value. It should also check that renaming an already-read attribute twice reaches the database both times.